Animation clips can fire events that are meant to hide an equipment slot mid-action, for example tucking a weapon or shield out of view during an emote or a special move. Today the equipment component ignores those events, so the hidden items keep rendering through the animation. Equipment should react to the animation's hide-slot and show-slot events so the named slot is hidden until a matching show event or the end of the action. This keeps character visuals consistent with what the animation shows.

The equipment component already keeps a set of hidden slot names, m_hiddenSlots, with ShowSlot removing an entry by the enum's string form. Nothing feeds it from animation, though. The AnimationController exposes OnEventHideSlot and OnEventShowSlot events, but no one on the equipment side subscribes, so animation-driven hiding never happens.

In OnyxStart I'll fetch the AnimationController from the same GameObject and cache it in a field. If it is present, I'll hook both events. Caching matters because I need the same instance to unhook in OnyxDestroy, which I'm adding. Otherwise the controller could keep calling into a destroyed component. I'll guard both places against a missing controller, since not every equipped object is animated. The hide handler takes the event's sender object as the slot name and adds its string form to the set. Because the set is keyed by strings, an animation can name any slot without my parsing it into EquipmentSlot. A null name is ignored. The show handler is subscribed here too, and it needs to remove the name again, mirroring ShowSlot. I still need to check that it exists in this class alongside the hide handler. The "until the end of the action" part probably relies on existing reset logic, and that needs a look.

A test should play an event naming a slot, confirm the slot reads as hidden, then fire the show event and confirm it is visible again. It should also destroy the object and check that no further events reach it.